After the rename of the support library and the guest namespace from Wellemex to Vmomi, the guest file manager in Vmomi.Vm.Guest still names its method descriptors as bare MetaTypes.Vmomi.Vm.Guest.FileManager.* paths. That bare name is probably no longer a sure way to reach the support library's MetaTypes. Every blocking and async guest file operation, from MakeDirectory through InitiateFileTransferToGuest, should point plainly at the VmomiSupport descriptors, as the guest operations manager and datastore browser stubs now do. That way each call builds cleanly and goes to the intended server method.

Each public operation on the guest FileManager follows the same pattern. It packs its arguments into an object array in parameter order and passes the array to InvokeMethod with a descriptor taken from MetaTypes.Vmomi.Vm.Guest.FileManager. There are two overloads per operation. The blocking overload casts the result to string, ListFileInfo or FileTransferInformation, or returns nothing. The async overload takes a MethodInvocationReturnHandler and returns the MethodInvocation. All of these reference MetaTypes unqualified. C# resolves that name through the enclosing namespaces, Vmomi.Vm.Guest, Vmomi.Vm and Vmomi, together with the file's using directives.

The other stubs that change alongside this one show the direction. The guest operations manager file moves its namespace from Wellemex.Vm.Guest to Vmomi.Vm.Guest and its import from WellemexSupport to VmomiSupport. It spells every descriptor as VmomiSupport.MetaTypes.Vmomi.Vm.Guest.GuestOperationsManager.PropertyPath.*. The datastore browser in Vmomi.Host had bare MetaTypes references and is being qualified the same way. My reading is that the bare MetaTypes no longer resolves reliably after the rename. It may now be ambiguous between imports, or it may bind to something other than the support library's type. I still need to confirm exactly which case applies here. Either way, the stubs should not depend on how name lookup happens to resolve.

The fix is to qualify each reference as VmomiSupport.MetaTypes. An alias, or adjusting the using directives, would touch less text. But it would leave this file differing from the others, and it would still depend on lookup order. A global:: prefix would be even stricter. However, the sibling stubs already use the VmomiSupport. prefix, so I follow that form for consistency. Nothing else in the methods needs to change. The argument arrays keep their order, and the comments about positional binding still hold. The optional directoryPath still occupies its slot when null. The ListFiles paging comments and the casts on the results are unaffected.

Both overloads of every operation have to change together. A qualified blocking call beside an unqualified async one would leave half the surface exposed to the same lookup problem. The full set is MakeDirectory, DeleteFile, DeleteDirectory, MoveDirectory, MoveFile, CreateTemporaryFile, CreateTemporaryDirectory, ListFiles, ChangeFileAttributes, InitiateFileTransferFromGuest and InitiateFileTransferToGuest. One edge case needs a check: nothing named VmomiSupport inside Vmomi or Vmomi.Vm may shadow the root namespace. If something did, the new prefix would bind to the wrong target.

The guest manager accessors hand out AuthManager and ProcessManager as well. Those stubs, and any other stubs still using bare MetaTypes, probably need the same treatment. I will search the project for unqualified MetaTypes references and for leftover Wellemex names. I also need to check that the support library really exposes its descriptors under VmomiSupport.MetaTypes.Vmomi.Vm.Guest.FileManager, so that the qualified paths exist.

A build of the whole project is the first check. A test should then pin down dispatch. For each FileManager operation, in both forms, the descriptor handed to InvokeMethod should be the one whose method name matches the C# method. The argument array should also arrive in the documented order. One example is CreateTemporaryFile with a null directoryPath still sending five values. Another is ListFiles passing index and maxResults unchanged.